On the one-more-chance screen after a crash, the second and third offers can mistake the time spent watching the reward video for the countdown running out. Also, when the offer is hidden, its popup labels (watch video, use coins, cost, no thanks) stay on screen. Both should behave correctly.

OnOneMoreChanceVideoButtonClick sets pressedWatchingVideo only on countd, the first countdown. The screen also has countd2 and countd3, which probably belong to the second and third offers, with FDPopup, SDPopup and TDPopup as the matching popups. If the player watches the video while the second or third offer is up, that countdown is never told. It likely counts the ad time as expiry and ends the offer. I don't know which countdown is showing at click time, so I set the flag on all three in one assignment. That is simpler than tracking which popup is active. Setting it on a hidden countdown probably does no harm, but I still need to check how each countdown clears the flag.

The method that hides the offer turns off orText, noThankyouButton and noVideosText. It leaves all three popups on, and they hold those labels. I deactivate FDPopup, SDPopup and TDPopup there too. A test should check that no popup stays active once the offer is dismissed or the player continues. It should also check that a video watched during a later offer does not end it.